In the DTM5700BL device widget code, the block that disables the concentration-curve controls, once a value of 1 arrives, uses local names that do not match the controls they hold. `refTemp` holds WATERREFTEMP while `tref` holds REF_TEMP. Other names are cryptic: `dens`, `tUnit`, `tunitString`, `alert1` and the misspelled `curvName`. This makes the code easy to misread and risky to edit. Each local should be named after the control key it fetches. Behaviour must stay exactly the same.

Today, when `_DeviceWidget` is set and the incoming value converts to 1, the code fetches seven controls by key: REF_TEMP, WATERREFTEMP, WATERREFDENS, CONCUNITCODE, CONCUNITSTRING, EXTRAPALARMLIMIT and CURVENAME. If every one of them is non-null, it sets all their `Enabled` flags to false in a single chained assignment. If any is missing, none are disabled, as the comment says. The logic is fine. The locals are the trouble. `refTemp` actually holds WATERREFTEMP, while REF_TEMP sits in `tref`. That invites a wrong edit later. `tUnit` and `tunitString` suggest temperature units when the keys are about concentration units. `alert1` hides that it is the extrapolation alarm limit. `curvName` is misspelled.

I plan a pure rename that derives each name from its key. REF_TEMP becomes `refTemp`, WATERREFTEMP becomes `waterRefTemp`, WATERREFDENS becomes `waterRefDens`, and so on through `curveName`. I could instead inline the `GetControl` calls or collect the controls in an array and loop over them. Either would change the structure of the all-or-nothing null check and the chained assignment for no gain. Keeping the shape identical makes the rename trivially reviewable. Reusing the name `refTemp` for a different control is the one thing to watch, so I rename every occurrence in the declaration, the null check and the assignment together, so nothing still points at the old meaning.

The names are block-local, so nothing else needs to change. Any test should confirm that all seven controls end up disabled when the value is 1, and that none are touched when any one of them is absent.